When a managed subclass overrides decomposeForSave and sets exchangeXData, native code never receives that value. The flag written during a save of an older drawing version is lost. The override's exchangeXData result should reach the native caller consistently across all the database object classes, so that save decomposition respects the override.

Today each SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 callback takes exchangeXData as a plain by-value bool and hands it to decomposeForSave as `out exchangeXData`. C# accepts this because a value parameter is just a local. So the override writes into the callback's own copy, and nothing goes back to the native side. The returned object handle does get back, which is probably why the problem goes unnoticed. The cause is the callback signature, not the override. Assigning the copy or adding a separate return value would not help, because the native caller expects the flag through the parameter.

I am making the parameter `out bool` in both overloads in every class that has these callbacks. The matching delegate types, such as SwigDelegateOdDbColor_52 and _53, must change the same way, or binding the method group will not compile. The native director glue probably already passes a bool reference, but that marshalling still needs a look. A test should override decomposeForSave, set exchangeXData to true, run a save to an older version, and check that native code sees true, for both overloads.